Several names in the gameplay scripts are cryptic or misspelled. They make the targeting, buff and effect code hard to read and search. Examples are a one-letter local for the nearest undead in MotherTree's targeting, "slowDownNonus", "GetPlaneType" and "plantsBuffted". I want them renamed to clear, correctly spelled names with behavior unchanged.

In MotherTree's targeting, the found list is reduced with Aggregate to the one undead with the smallest absolute x distance from the tree. Because the comparison is a strict less-than, a tie keeps the later element. The list is then cleared and that element is re-added if it is non-null. That result lives in a local called `g`, which says nothing about what it holds. I'll rename it to `nearest`. The same name fits the matching local `u1` in Plant's Single attack case, so both sites read alike.

This is a pure rename. I'm leaving the Aggregate expression alone, including the odd `- 0`, so the tie-break and the null check behave exactly as now. Aggregate still throws on an empty list, but the `Count > 0` guard keeps it from being reached here. Renamed members, such as the public properties `GetPlantType` and `GetUpgradeDame`, still need every caller updated. A build plus a quick check that MotherTree still targets the closest undead is enough to confirm it.